The MySQL describing readers (geometry SRID, functions, events, packages, package bodies, triggers) call shared helpers whose names are unclear and say nothing about what they do: the server-info lookup for collation, the by-name and by-parent model lookups, reference creation, and model registration. This makes the readers hard to review and maintain. I want these call sites to read plainly, with no change in behaviour. The geometry reader should also stop depending on a by-name column overload of the data reader and read SRID through the standard ordinal access.

Today the geometry reader's GetQuery loads the table collection and returns the GEOMETRY_COLUMNS query only if some collected column has a spatial type. Otherwise it returns null so the query is skipped. It passes this.JGHA() to DescribingQueriesTweaker.EnsureCorrectDescribingCollation to decide on the COLLATE clause. Read takes G_TABLE_NAME and G_GEOMETRY_COLUMN. It finds the table with aGHs.MGHq, which keeps tableIndex between rows and relies on ORDER BY G_TABLE_NAME. It then finds the column with FindMemberByMask, checks it with Argument.VerifyNotNull, and sets Srid from reader.GetInt32("SRID").

The trouble is that none of these names says what it does. The same names appear in the sibling readers as aGHI for building a database or package reference, rGH2 for registering a model with a null second argument, and yGHb for finding a package by parent and name. I am renaming them in every reader to match their roles: ServerInfo, FindModelByName, FindModelByParent, GetReference and AddModel. The rename is done at the call sites and not by wrapping the old names, so no reader keeps the unclear form. The null reference argument to rGH2 disappears at the call sites, since AddModel takes only the model. Any other callers in files not covered here need a look so the old names really go away.

In the geometry reader I also stop enumerating the collection directly. I walk it by index with Enumerable.Range over Count and tables.Get. That keeps the spatial-type check independent of whether IDescribeModelCollection exposes an enumerator, which I still need to confirm. The column lookup moves to Members.GetMember. I need to check whether GetMember returns null or throws on a miss, because the VerifyNotNull guard only matters in the first case. SRID is read through reader.GetOrdinal("SRID"), matching the other two columns. IDataReader's own GetInt32 takes an ordinal, so the string form probably comes from an extension that I would rather not depend on here.

Edge cases stay as they are. An empty collection, or one with no spatial columns, still produces a null query. A row whose table was not collected still throws, as the comment in Read says. The tableIndex cursor still relies on rows arriving ordered by table name under the same collation the lookup uses. Package bodies with no matching package are still registered without an Owner link.

Tests should check several things. GetQuery returns null when no column is spatial, and returns the formatted query with the quoted database name when at least one is. With several tables in name order, each SRID lands on the right column. A package body still links both ways to its package through Owner and Body. Functions, events and packages still get the database as Parent and the root UID.